Toolbars and menus that are now placed per display need two things this DPI helper class cannot yet give them. The first is a way to turn a pixel rectangle into DPI-independent units. The second is the DPI scale factor of a display named by its device name, not only the display at a given point. Without these, sizing on mixed-DPI multi-monitor setups comes out wrong.

This class already keeps static _dpiX/_dpiY values with DPIX/DPIY accessors and an Init() step. It already has a way to get the DPI at a point, GetDPIForCurrentDisplayWithPoint, and the existing overloads of GetCurrentDisplayDPIFactor turn a point's DPI into a scale relative to the system DPI. Callers such as the new toolbar window are built with a displayId string, so they need the factor keyed by that name.

I'll add a rectangle converter that divides X/Y by _dpiX/_dpiY and width/height the same way, truncating to int. I'll also add a displayId overload. It finds the Screen whose DeviceName matches, or falls back to PrimaryScreen when none does, takes the DPI at that screen's centre, calls Init(), then divides dpi/96 by DPIX/DPIY. I use the centre because measuring at an edge could land on a neighbouring monitor. The converter probably depends on Init() having been run first so _dpiX is not zero; that still needs a look. A test should pin down that an unknown name gives the primary screen's factor.